UIManager no longer compiles. Its combat-field setup checks a field type that the combat field type enum no longer has, and it imports an ads namespace the project probably no longer uses. Elevator runs should get the normal-field UI again (potion button shown, wave display hidden), and arena tower runs should keep the wave UI.

When the combat field UI opens, the setup compares RuntimeDataManager.combatFieldData.combatFieldType against ENUM_CombatFieldType.NormalCombatField. The enum now holds only E_ElevatorRoom and E_ArenaTower, so that member is gone and the file fails to build. The elevator run is the ordinary field: GameStarter.ResetLevelList gives it themed normal and treasure scenes, and only RestartGameForArenaTower sets a different type. I map the normal branch to E_ElevatorRoom, so it hides the wave panel and shows the potion button. The existing comment still reads correctly with that mapping. The arena tower falls to the else branch and gets waves.

I could invert the check to test for E_ArenaTower instead. But with the comparison on the elevator, any field type added later gets the wave UI by default, which is what the comment promises. The UnityEngine.Advertisements import also goes. Probably nothing here uses it, but I still need to check the rest of the file for ad calls.

Old combat saves are another thing to check. JsonUtility stores enums by index, so a save written under the old enum may load as a different field type. A test should pin that an elevator run shows the potion button with the wave panel off, and that an arena tower run hides the potion and starts its first wave.